Now that UnitBase is only the model-side base class (configs, clips, look) and battle state belongs to UnitBattle, World's raid opening scene no longer builds. It should put heroes and the boss into their starting states as before.

The raid first-scene setup in World sets each hero's rotation toward the boss and then calls ChangeState with UnitBase.State.Normal. For the boss it checks IsExistAni(UnitBase.AniCat.Blitz) and enters Blitz if the clip exists, otherwise Normal. The reworked UnitBase keeps AniCat but probably no longer declares a State enum, since the battle state machine lives in UnitBattle. So the State references must point at UnitBattle.State, while the AniCat check stays on UnitBase because that enum still lives there.

I keep the -1 argument and the Blitz/Normal fallback exactly as they are, so behaviour is unchanged. Still to check: that team_raid_first_scene_hero and listEnemy elements are typed as UnitBattle, or something exposing ChangeState with that enum, and that no other World code still names UnitBase.State. A test should confirm that the boss enters Blitz when that clip exists and Normal when it does not.